The QiTaMian show method names its cast instance `aa` and its model `a`. These names give no hint of what they hold and make the method hard to read. They should say what they hold, and match the same cleanup in the sibling show classes, with no change in behaviour.

Show casts the incoming ModelInstance to QiTaMianInstance and creates a QiTaMianModel. It calls Create, then GetLineModels. It passes the result of a second GetLineModels call to ControlDimensionWhenSketch. The trouble is purely readability: `aa` and `a` say nothing. The other decoration show methods I'm touching (TiJiao, QiangQun, TianPeng) use the same pattern and are getting `instance` and `model`. So I use those names here too, to keep the family consistent.

This is a rename only. The discarded first GetLineModels call stays where it is, and its existing comment stays with it. Dropping it might look tidy, but GetLineModels could have side effects on the model that I haven't checked. That kind of cleanup belongs in a separate, deliberate change. No callers are affected because the names are local. A test would just confirm that Show still returns the same sketch element for a given QiTaMianInstance.